The text-warping and drawing code is hard to read and review because of clutter that does nothing. Several warp routines copy a point's X into a temporary and write it straight back. DrawDots computes bounds and half-heights it never uses. Casts wrap values that already have the right type. Some names say the opposite of what the values hold: a "bottomEdge" that is really the vertical middle, an "angle" that is a radius factor, coordinates named x and y but passed the other way round, and an "xOffset" used for both axes. I want this tidied so the code says what it does, with output unchanged.

Right now the warp routines (the arc, wave and circle style transforms that bend a GraphicsPath point by point) carry a lot of leftovers. In the two-pass arc bend and the routines after it, each loop sets temp to the point's X and then assigns temp back to X. That is a no-op, and the matching float temp declarations exist only to support it. In two of the routines that map X through sin and cos, temp is assigned and never read. DrawDots starts by taking path.GetBounds() twice and deriving leftEdge (from bounds.Top, which is wrong even for its name) and hh, and neither is used. GetBounds has no side effects on the path, so all of this can go.

The names are the bigger problem for anyone trying to follow the geometry. In the arc bend, bottomEdge is set to bounds.Top plus half the height, which is the vertical middle, and the surrounding comments already describe the two passes as bending below the middle and then the upper half. I will rename it middleY. In the circle routine, the value chosen from textDistortion (10 at zero, otherwise 10 minus textDistortion/20) is multiplied by bounds.Height to build the radius, so radiusFactor describes it and angle does not. In the same routine, ycoord holds Y·cos and xcoord holds Y·sin, and then PointF(ycoord, xcoord) is built, so X ends up as Y·cos and Y as Y·sin. If I swap the names and build PointF(xcoord, ycoord), the resulting point is identical and the code reads straight. In the key handler in the other file, xOffset nudges shapes on both axes, which a comment has to excuse. Calling it offset makes that comment unnecessary.

The casts come out only where the operand is already a float. Math.Abs on a float angle or height returns float. Math.Min of two float ratios returns float. The Right/Bottom style getters round into a float d and then cast d to float again. For GradientEffect/100f and GradientLevel/10f, dividing by a float literal already promotes the integer or float operand, so the explicit cast changes nothing. In the opacity-version check, (float)1.7 and 1.7f are the same single-precision constant, so the comparison against opacityVersion behaves as before. I am keeping the (float) casts on Math.Sin and Math.Cos, because those return double and the casts are needed.

I am deliberately not restructuring the loops, for example by merging the two arc passes or pulling the bend into a helper. The aim here is purely a readability cleanup, and reshaping the math would make it much harder to confirm that rendering is identical. The CleanUp change in the other file follows the same rule. Inlining the BgShape local keeps the existing assumption, stated in the comment, that it is non-null, and adds no new checks.

The edge cases worth a second look are the ones where a rename could change meaning. The arc passes keep the conditions exactly as they are, skipping points whose Y is at or below the middle in the first pass and points above it in the second. The circle routine's coordinate swap has to keep the final point's X as Y·cos(angle) and its Y as Y·sin(angle).

For tests, the useful thing to pin down is that warped paths are bit-identical before and after. I would render each warp style with positive and negative WarpEffect, with textDistortion at zero and non-zero, and compare path points. I would also check that a file saved with opacity version 1.7 still keeps its separate gradient and shadow opacities, and that other files still take both from Opacity.